When a table column is resized on the verification screen, its cells do not follow. They keep their old left edge and width, and empty cells are not placed in the new column area. The same happens when the column change arrives without an original rectangle. Cells should line up with the resized column and be redrawn, so the verified table matches what the user drew.

In the ColumnChanged case of the table manipulation handler, I compute height, width and position differences between `rect` and `originalRect`. If the size changed, the branch is empty. If only the position changed, the column is shifted. If there is no original rectangle, the differences are null and the final branch runs, which is also empty. A method named ResizeColumn exists, and the comment mentions it, but nothing calls it. Its row lookup uses `row.GetRowSizes(true)` and returns tuples of row, padding and frame. I want to build those tuples from `FieldInfoHierarchy.GetRowSizes(row, true)` instead, mapping Index, AvgSize and MinSize. I also want to place the method next to ShiftColumn and drop the disabled stubs, which refer to a `resizedFields` member that the returned tuple does not have.

Both empty branches should call ResizeColumn with `new BasicPoly(rect)` and pass `overlayfields` to DrawNewCells. Size still wins over a move, so a column that is both moved and resized only goes through the resize. A few cases matter. Cells without BlockInfo are skipped, and so are cells whose row lookup gives 0. Cells with no height or width get the row frame only if it intersects the new shape. Cells that are already placed keep their top and bottom. Only newly placed cells are handed to DrawNewCells, so I still need to check that cells that were only reshaped also redraw. `deletedCells` is always empty. Tests should check three things: a resized column's cells take the new left and width after Shrink, a null original rectangle also triggers the resize, and a move with no size change still shifts.